Connecting a SocketCommunication to a port where nothing is listening does not fail promptly. The EndConnect error is only logged, and failure surfaces only through the timed-out wait. A refused or failed connect should throw an IOException right away, and the socket should still be cleaned up.

Today Connect starts an async connect, waits on AsyncWaitHandle for _timeout, and then calls EndConnect inside a try that catches SocketException and only logs it with Log.Debug. The comment there says failure is reported only through the timed-out wait. When the peer refuses the connection, the wait probably returns early with success true, EndConnect throws, the exception is swallowed, and the caller goes on with an unconnected socket. I want to rethrow as System.IO.IOException("Connection failed.", e). That keeps the inner SocketException and matches the exception type callers probably already expect for I/O faults. The timeout path still runs when the wait returns false and EndConnect does not throw.

Cleanup needs to change too. In the teardown, Close sits inside the same try as Shutdown, and Shutdown throws on a socket that never connected. Close then gets skipped. I'll move Close after the try/catch so it always runs before _socket is nulled.

The test binds a TcpListener on port 0, reads the port, stops the listener, and then asserts that Connect throws IOException. That pins both that the refused connect throws IOException and that disposing the unconnected socket doesn't throw.